The string extensions expose several differently named methods that all do the same formatting, including ToFormat and FormatValue, and conversion classes call them inconsistently. Identity and pass-through conversions should use one formatting name everywhere, so the duplicate aliases can go.

In this file, ToJoulesPerMeter, ToKilogramsForce and ToKipsForce either reformat the input itself or reformat the result of ToNewtons or ToKilopoundsForce. They do this through ToFormat. In BigDecimalExtentions, ToFormat and FormatValue are thin wrappers that both forward to BigDecimal.Format, so there is no behavioural reason to keep two names. I want one spelling, Format, across the conversion classes. That lets me drop the ToFormat and FormatValue aliases from the partial class. Round and RoundTo stay in that class for now.

Here, and in every other caller, I only swap the method name at each call site. The output is unchanged, because the call still reaches BigDecimal.Format with the same value and format. Once the aliases are deleted, any remaining use of ToFormat or FormatValue in the project stops compiling, so I need to search the whole library for them. I also need to confirm that a Format extension on string exists, probably in another part of the partial class. A test should check that ToKilogramsForce and ToKipsForce return exactly the same strings as before for a few inputs and formats.